The work-item tests repeat themselves and do not agree on what "completed" means. The forms tests check that a run finished with status 5, is not stuck, has no errors and wrote the expected table. The documents and printing tests leave out the stuck check. A run that stalls could pass there without anyone noticing. The helper that builds a seeded work item's Guid is also copied between test classes, and some tests still spell the Guid out in full. I want one shared, strict definition of a completed run, and one way to name a seeded item, used by every test class.

Today each test class shapes its own check of a `WorkItemRunner.Result`. The forms tests have a private `Completed(r, table)`. It asserts `Status == 5`, `!Stuck` and an empty `Errors`, then one `Assert.Contains` on `Changed`. The documents tests and the printing/product tests inline `Assert.True(r.Status == 5 && r.Errors.Count == 0, r.ToString())`, followed by at most two `Assert.Contains` lines on `Changed`. None of these check `Stuck`. So the same outcome is judged two ways. A run that ends at status 5 with errors empty but flagged stuck fails in one class and passes in the other. That gap is the real problem. The duplication just made it easy to miss.

The Guid helper has the same spread. `Item(int n)` sits as a private copy in both the forms and documents test classes. At least one test elsewhere writes `new Guid("22222222-0000-4000-8000-000000000040")` out in full. All of these encode one seeding convention, and that convention belongs next to the runner that loads those items.

I will put the check on `Result` itself, as `AssertCompleted(params string[] tables)`. It asserts status 5, not stuck and no errors, with `ToString()` as the message, then asserts `Changed` contains each table given. `Result` already holds `Status`, `Stuck`, `Errors`, `Changed` and the diagnostic `ToString`. Placing the check there keeps the failure message rich, and it reads naturally as `r.AssertCompleted("Signatures", "CustomerVisitDocuments")`.

I considered a static helper in a shared base class or a separate assertions class. A method on the result needs no inheritance, and it cannot drift from the fields it reads. `params` covers every current caller. The print tests only care that the run completed, so they call it with nothing. Some document tests need two tables. Everyone else needs one. `Item(int n)` moves onto `WorkItemRunner` as a public static. Each test file gets `using static ZenroLin.Tests.WorkItemRunner;`, so the existing `Item(96)` calls keep compiling unchanged.

For the callers, the private `Item` and `Completed` copies go. Every `Completed(r, x)` and every inline status-plus-contains pair becomes `r.AssertCompleted(...)`. The literal Guid for item 40 becomes `Item(40)`. Its 12-digit zero-padded format gives exactly "000000000040", so the value is unchanged. `AssertProductLine` builds its Guid from a string suffix, not an int. I will leave it as is, since it also reuses that suffix in its SQL.

The static import also brings `Run`, `Find` and `Fill` into scope. The tests still qualify those as `WorkItemRunner.`, but I need to check whether any local helper in these classes shares a name with a runner member. The runner file also needs xunit's `Assert` available, which is probably already the case.

The behavioural edge is the stuck check. Document and printing tests that never checked `Stuck` now will. If any of them ends stuck, it will start failing. That exposes a real stall rather than a broken refactor, and it is the point of the change. The suite itself is the test. Every converted test should still pass, and any that now fails should fail only on `Stuck`, with the runner's `ToString` naming the screens it stopped on. A quick sanity check is to assert that a stuck result fails `AssertCompleted()` even when its status is 5 and it has no errors.